Deleting a connection whose ID lookup returns no row crashes instead of doing nothing. Cloning connection settings also leaves the copied user collection tied to the original instance rather than to the copy. Both should behave correctly so that deletes and clones are reliable.

In the delete path, entity is only looked up when ID is set, and the lookup can also return null. The code still calls entity.ConfigurationsReference.Load() unconditionally, so it throws a NullReferenceException when no row exists. In that case there is nothing to delete, so I wrap the load, DeleteObject and Save in a null check and update the comment to say so. I could throw a clearer error instead, but a missing row means the delete's goal is already met. Treating it as a no-op fits better. A test should delete settings whose row is absent and expect no exception and no Save.

In Clone, settings.Users is built as new UserSettingsCollection(this). That attaches the copy's users to the original, even though the existing comment describes this as intended. I pass settings instead and drop the comment. A test should clone and then check that the new collection's owner is the clone, not the source.